Each time the main menu opens, the game starts another contest wins poll on top of the ones already running. Revisiting the menu multiplies the requests to the wins endpoint. Opening the menu again should restart one poll, so wins are requested once per 300-second cycle.

Today getWins in OnlineAPIHelper calls StartCoroutine(announceWinner(...)) every time it runs, probably once per main menu load. Nothing tracks or stops the earlier coroutine, and announceWinner appears to loop, fetching /contest/wins and then waiting 300 seconds. Loading the menu twice therefore leaves two independent polls. The fix is to keep the running poll's Coroutine in a field. If a poll already exists, getWins stops it before starting a fresh one. I prefer this to a "poll already running, do nothing" guard because the new request is built from the current language and player id, and those may have changed. getPastBGS still runs on every call as before.

A test in ContestTests should pin this down. It goes to the main menu, loads MainMenu again, waits briefly, then waits 300 seconds while logging. The log should contain exactly one GET line for /contest/wins. With two stacked polls, that window would show two.